The component properties dialog code does not build. Its handlers reach into the main window, the drawing and label controls, the file dialog, the attribute browser, the project and circuit, and the symbol settings using member names those types do not offer. Three control types it checks or casts to are not known by those names either. I want this code to compile against the members the types really have, and behave as before: same callbacks wired on load, same lookups and navigation, same symbol-primary search. The dialog should keep working without changing how users interact with it.

Right now every handler here refers to names that the surrounding types don't expose. Examples are main.settings, main.OpenCompProps and main.SetCircuitView; callBack and colorCallBack on the colour controls; FileDialog with its Dlg and dialogOrientation; bo.selectedAttribute; prj.circuits and FindConnectors; SymbolProps.isPrimary and symbolTag; and symbolSettings.symbolObjectId. The control fields come from a partial of _c22_ that maps names like lineColor, lineWidth, labelTabPage, main, CompId and symbolObjectId onto the dialog's real fields, so those can stay. What breaks is the member access on them, and the type names LabelControl, LineWidthControl and LineBeginEndCapControl, which aren't declared anywhere under those names.

For the three type names, I'll add using aliases at the top: LabelControl to LabelCtrl._c208_, LineWidthControl to LineCtrls._c203_, and LineBeginEndCapControl to LineCtrls._c201_. These match the types the partial gives for lineWidth and the cap controls. The is-check in the label loop and the nested delegate types like LineWidthControl.WidthCallBackDelegate can then keep their readable spelling. I could rename every use to the raw type names instead, but the aliases keep the handlers legible and touch less code.

For members, I rewrite each access to the member the type actually has. That means _f39d0_ and _f39cf_ on the colour controls, and WidthCallBack, StyleCallBack, ActivateCallBack and HatchingCallBack on width, style and hatching. On the label control it means activate_callback, update_preview_box_callback and the other snake_case callbacks. main becomes _f4ed_, _f554_, _f551_ and _f4ee_ for opening component, circuit, line and connector views, and its settings become _f11dc_. The project uses _f3290_ with _f20a1_ for its circuit list and containment, and _f21db_, _f21dc_, _f903_ and _f992_ for the finders. Symbol properties go through _f2a6e_. For symbolSettings, ParentId and UseParentDesignation replace symbolObjectId and isPrimarySymbol. That pairing fits how they're used: the found id is stored there, and "primary symbol" is selected index 1. Everything else stays as it is: the control flow, the first-hit lookup order (object in circuit, linked object in circuit, project, linked object in project), the exactly-one-connector rule, and the duplicate-dropping designation merge.

One spot isn't a pure rename. The attribute item's access mode has no single Accessible member to compare against. I'll express onlyAccessible as the selected item's mode being neither _e167_ nor _e169_, and keep the false result when nothing is selected. Before relying on it, I still need to check that those two values are exactly the non-accessible modes. If the enum has other values, this condition will turn the limit on for them too.

Edge cases keep their current handling. The leading-qualifier strip still needs pos greater than 0, so a dot at position 0 is kept. The begin and end cap controls both get the cap_clicked callback. The try/catch around the fade-out highlight and the symbol search still swallows failures. The other file already wires parentWnd._f4ed_ and _f554_ into its contact control the same way, so using those here is consistent. I should also check that every remaining readable field used in this file has a property in the _c22_ partial.

The first test is that the project builds. Beyond that, a test should confirm that opening the dialog wires every callback, so changing colour, width, style, hatching, caps or a label marks the dialog changed and updates the preview. Browsing attributes with an accessible selection should limit the browser, and with no selection it should not. The "show in textbox" path should open the right dialog for components, lines and connectors, switching circuit first when needed. Choosing the primary-symbol type should find the matching primary by designation in this circuit before other circuits, and should store its id and the primary flag in the symbol settings.